The command IDs for the explorer's build-type checkout and checkin commands are supplied by casting PkgConstants values. Other copies of the same commands still use bare numbers such as 259 and 260. Each command's ID should come from one shared, named definition, so every copy agrees and the IDs stay unique within the command set.

Right now BuildTypeCheckoutCommand and BuildTypeCheckinCommand pass (int)PkgConstants.cmdidCheckoutBuildType and (int)PkgConstants.cmdidCheckinBuildType to the BuildTypeCommand base, together with GuidList.guidTfsArtifactExplorerCmdSet. Elsewhere the same commands are built from literals: 259 and 260 here, and 256, 258, 261, 262, 269, and 270 plus an instance offset for the others. Those values sit in two unrelated forms, so nothing guarantees they match or stay unique in the shared command set. A comment on SearchSceCommand already warns that the IDs must be unique there. Keeping the PkgConstants casts in this file would still leave several other files on raw numbers. So I'm moving every command to one set of CommandIDs members, for example CommandIDs.cmdIDBuildTypeCheckout and CommandIDs.cmdIDBuildTypeCheckin, and this file takes the same names.

CommandIDs has to exist with int-typed members, because the casts go away. Its values have to equal what the .vsct declares, probably the same numbers the literals used, or the menu items will stop binding. I still need to check whether anything else references the PkgConstants entries. A useful test would construct each command and assert its CommandID's GUID and number, and also check that no two commands in the set collide. That includes the cmdIDPlaceholder + instanceId range.